Several engine test classes each carry their own copy of the same setup code. Each has its own stub main MonoBehaviour and resets the engine onto a fresh temp folder. Each hooks the log to collect exceptions, loads the game's tables by running frames until the boot's loader reports done, runs a number of frames, and picks out a grid's shown items. The copies have started to drift. Each new test class copies them again. I want every test to reach this shared behaviour from the game-run test helper, so that setup behaves the same everywhere and the card tests no longer carry private copies.

Today the card job tests build their own world in _initTables. It makes a fresh "wcg_cards_" folder under the temp path and calls EngineLoop.reset on it. It subscribes to Application.logMessageReceived and keeps each LogType.Exception with its stack trace. It adds a private TestMain, which is an _AALMonoMain with version 1 and an empty version-error handler. It then calls WCGRefCoreMgr.InitAllRefCore and runs up to 100 frames of 0.02 seconds, asserting that the tables loaded. Next to it, _runFrames steps the loop with a default of 1/30 of a second, and _shown<T> collects a grid's items with GetComponentsInChildren, keeping only those whose parent is the grid itself. The tutorial tests and WindowTestsA hold near-identical TestMain classes and reset code, and GameRun's own constructor duplicates the exception hook. None of this is a bug; the cost is that every copy has to be kept in step by hand.

I am moving the pieces into GameRun. The temp-folder creation becomes one helper that GameRun's constructor also uses. The exception hook becomes one helper that returns the handler, so GameRun can still store it in _m_onLog, while the card tests can ignore the return value. The engine-only start and the table load become their own steps. I keep these as separate calls rather than one combined "init tables" call. The tutorial tests need to write a patch folder between starting the engine and loading tables, so a single bundled call would not fit them. The card tests simply chain the three calls.

One difference matters. The shared engine start runs one 0.02-second frame after adding TestMain, which the old _initTables did not do before InitAllRefCore. The tutorial tests already did exactly that, so the sequence is known to work. The load still waits for the callback within a bounded number of frames and asserts that it arrived.

For the shown items, I change the rule instead of copying the old parent filter. The shared helper takes the typed container, _TALUGUIMonoContainerWnd<T>, so the item type is inferred and call sites lose their explicit type arguments. It removes the container's itemTemplate from the components found. This matches "the copies of its hidden template" more directly. It no longer depends on items being direct children of the grid, which would break if a container keeps its items under a content node. The risk runs the other way: a T nested inside another T would now be counted. I need to check the atlas, skin, team-config and task grids for that before relying on the new rule. _runFrames goes away in favour of EngineLoop.run with an explicit count and step, spelling out the 1/30 that used to be a default. The one call with a 61-second step keeps that step.

With TestMain and the helpers gone from this file, I also need to check its using directives for anything left unused. WindowTestsA's private _tap goes too, and with it the now-unused EventSystems import.

The existing assertions are the test. The atlas rows must still read "5/2" and "" for card progress and "" and "0/10" for chips. The second race grid must still hold exactly one item. The skin grid must list the skin and then the actor look. The task grid must hold a single row. Exceptions must still be collected from the start, so that the final no-exception checks stay meaningful.